The element classes for PresentationML each override the same shared base lifecycle, but under their own names. The controls container uses names such as a controls-specific reset, defaults and write-element, while sibling classes use mod-, XML- or attribute-flavoured names for the same jobs. That makes the parser hard to read and maintain, and it blocks moving to one common base contract. The controls collection should follow that single, uniform set of hook and write names. Its parsing and its XML output must stay byte-for-byte the same, including the blank line written for a null control.

Today this class reads child elements in a loop. For each element it asks ShouldSkip and calls rdr.Skip when that returns true. It overrides three state hooks. ResetControls and SetControlDefaults are empty, and InitializeControls creates the List<OleObject>. Writing goes through WriteControlElement and WriteControlElementWithoutNamespace, and both forward to WriteNamespacedElement with the presentationml main namespace. WriteControlAttributes is empty. WriteControlChildren calls WriteControls, which writes a newline for every slot, null ones included, and then calls subitem.WriteTo with the tag "control".

The base contract is moving to one vocabulary across element classes. The sibling classes for mod, the build paragraph and the group shape are all switching to ProcessElement, ResetState, InitializeState, ClearState, WriteElement (two overloads), WriteElementCore, WriteAttributes and WriteChildren, and child objects are written with Write. If this class keeps its old names, its overrides probably no longer match any virtual member and it stops compiling. So I rename it in step. I could keep the old names as thin forwarders, but that keeps the very inconsistency this work is meant to remove.

The mapping is by slot, not by meaning. The list creation that now sits in InitializeControls goes into ClearState. ResetControls becomes ResetState and SetControlDefaults becomes InitializeState, and both stay empty. The sibling classes do the same: the build paragraph's uiExpand default lands in ResetState. I still need to check that the base calls these three hooks in an order that leaves the list created before parsing adds to it. The namespace-less writer becomes a second WriteElement overload, told apart only by the missing bool needDecl, so overload resolution has to stay clear. The skip-on-true behaviour of the read loop must stay as it is. OleObject also needs a public Write with the same argument shape (writer, element name, namespace, context). That probably comes with the wider rename, but it needs a look.

A test should round-trip a controls element with several controls and one null entry. The output should match today's: no attributes, a newline before each slot, a blank line for the null slot, and each child written under "control" in the presentationml main namespace. A second check should parse input containing an element that ProcessElement claims, and confirm it is skipped whole without consuming the next sibling.